When a dynamic-settings import fails, the message box always says the archive path is unknown, whatever actually went wrong. Users are misled and cannot fix the real problem. The failure dialog should show the actual error text that the import returns.

Right now the handler calls NMProfileTransferToolCL.OnImportDynamicSettings with the chosen file name and only checks whether the returned string is empty. If it is empty, the box shows "The import succeeded!" with the ok image. If it is not empty, the returned string is thrown away. The box then shows a fixed line telling the user to define the path to the archive. The comment already says that a non-empty result is the failure. So the import is probably returning a useful error message that never reaches the user.

The fix is small. I keep the call's return value in a local, test its Length, and pass that same string to msg.SetText in the error branch. I want the import to run once, so I reuse the stored value rather than calling the import a second time. I should check whether OnImportDynamicSettings can return null. If it can, the Length check would throw. A test should confirm that an empty result still shows the success text. It should also confirm that a specific error string from the import shows up exactly in the error dialog.